A keychain wallet builds its wallet model with its own copy of the code that Main uses for the wallets it creates and opens: the same app path, visit-history folder, user schemas and user icons. If Main's folders ever change, the two copies can silently drift apart. A keychain should get exactly the same model as Main's wallets, built in one place.

Today the keychain class has a private static `_NewModel` that calls `Main.InitMain()`, creates a "History" folder under local app data, and builds a `WalletModel` from the app path, that history folder, and the "Schemas" and "Icons" folders under app data. Main has its own private `_NewModel`, which calls `InitMain()` and builds the model from `g_sHistoryFolderPath`, `g_sUserSchemasPath` and `g_sUserIconsPath`. The doc comment says the keychain copy uses "the same folders Main uses", but that holds only while both copies agree. I would rather not keep a comment asserting that the paths match.

I'll make Main's builder `internal` and rename it `NewModel`, since it is no longer private. Main's `CreateModel` and `OpenModel` then call it under the new name, and the keychain calls `Main.NewModel()` and drops its own helper. That makes the `Galvira.BranoRel.Model` using in the keychain file unnecessary, and I'll remove it. `internal` is enough if both classes sit in the same assembly. I should check that, and I should also check that `InitMain` itself creates the history folder, because the keychain copy created it explicitly. A test should open a keychain and confirm that its wallet resolves schemas and icons from Main's folders.